The application can hang on shutdown while it waits for foreground dispatcher threads to finish. With two or more foreground dispatchers, or when one has already finished before the wait begins, the shutdown wait never ends. The shared map that wraps each Dispatcher is also written from several threads with no coordination, so it can be corrupted when threads start while other code converts a Dispatcher to its wrapper. Shutdown should end once every still-running foreground dispatcher has finished, and the shared map should stay consistent under concurrent use.

The class keeps a static `_exMap` dictionary with one `DispatcherEx` per `Dispatcher`. New dispatcher threads write their own entry in the thread start routine. The implicit conversion from `Dispatcher` writes an entry on whatever thread asks for it. Nothing guards these writes, and a plain `Dictionary` is not safe for concurrent writes or for reads during a write. The shutdown routine then enumerates `_exMap.Values` twice, once to count and once to subscribe, while new threads may still be adding entries.

The shutdown wait has two separate faults. First, `foregroundCount` counts every created foreground dispatcher, including ones whose shutdown has already finished. The loop only subscribes to those where `HasShutdownFinished` is false, so the set of finished dispatchers can never reach the count. Second, the single `handler` lambda captures the loop variable `dispatcher` from the first foreground iteration. Every `ShutdownFinished` event then records that same key, so `foreground.Count` stays at one. With more than one foreground dispatcher the frame never ends.

My fix is to lock on `_exMap` for every read and write: the insert on the new thread, the lookup-then-insert in the implicit operator, and a snapshot in shutdown. The null check in the operator moves inside the lock, which is harmless. For shutdown I take one snapshot list, `created`, of entries that are created and not yet finished. I derive both the count and the loop from that list so they cannot disagree. The one shared handler stays, but it now passes `(Dispatcher)sender` to `UpdateShutdownFrame`. That parameter is typed `DispatcherEx`, so the implicit operator converts it by looking up the existing entry under the lock. Each event then records its own dispatcher. I could build one closure per dispatcher instead, but then I would also have to keep and unsubscribe several handlers. Using the sender keeps the single handler and fixes the key. A `ConcurrentDictionary` is another option, but the operator's check-then-add and the snapshot are simpler to reason about with one lock, and the map is small.

`ShutdownFinished` fires on each dispatcher's own thread, so `UpdateShutdownFrame` can run on several threads at once against the same `foreground` dictionary. I lock on `foreground` around the add and the comparison, so the count check sees every add. Setting `frame.Continue` stays inside that lock. The conversion inside the handler takes the `_exMap` lock before `UpdateShutdownFrame` takes the `foreground` lock, not while holding it, so the two locks never nest.

One edge case remains: a dispatcher that finishes after the snapshot but before its handler is attached would never raise the event to this handler. The code after the loop probably checks `HasShutdownFinished` after subscribing and records it, and the comment I update says so. I still need to confirm that path calls `UpdateShutdownFrame` in a way that counts toward the same total. If the snapshot has no foreground dispatchers, the count is zero, and the later code should not push the frame at all; I need to check that too. The comment on `_exMap` should now say writes happen under a lock.

A test should start two or more foreground dispatchers with `Create`, shut them down, and assert that the shutdown routine returns. A second test should create one foreground dispatcher, let it finish fully, then start another and shut down, and assert it still returns. A stress test should convert many dispatchers on several threads while new ones are created, and check that each `Dispatcher` maps to exactly one `DispatcherEx`.